In GetStringConnection, the code that splits the registry's Local_MDB value on '*' builds an explicit one-element char array over several lines. That is noisy for what it does. It should read as a plain split on '*', with exactly the same results.

GetStringConnection reads Local_MDB from the WOW6432Node FenteDex\TechPosto key and falls back to the native key. It casts the value to string and, if the value is not null, splits it on '*'. If neither key has the value, it returns null. The only awkward part is the new char[1] { '*' } literal spread across three lines. It hides a very simple one-line expression-bodied member.

I'm replacing it with Split('*'). Split takes a params char array, so the compiler produces the same single-separator call. There are no StringSplitOptions, so empty entries are still kept. The null-conditional and the registry lookup order stay as they are. I'm not adding a string separator or any options, since either could change the resulting array. A test could check that a value like "a*b" gives two parts and that a missing value still gives null. Callers don't need to change.